The offline host's service registration no longer builds against the current Raldalio client registration methods. Their HTTP configuration hook now appears to be named `configureHttp`. The host needs to build again, and both the copy-sync client and the device client must still send every request through the client-version handler.

Today the offline host registers two Raldalio clients, `AddRaldalioCopySyncClient` (only when `CopyStoreSettings.Registered` is true) and `AddRaldalioDeviceClient`. Each call passes a lambda that adds `ClientVersion.Handler` to the HTTP client builder, using the named argument `configureHttpClient`. A named argument binds by parameter name. If the extension methods now call that parameter `configureHttp`, both call sites fail to compile. This is probably part of the same library update behind the other drift in this batch, such as `TryItem` taking `out` and the renamed `PolicyFileRead` parameters.

I could pass the lambda by position instead, but these methods probably have several optional parameters. Keeping the named form stays readable and makes any future rename fail loudly rather than bind to the wrong slot. So I only rename the argument at both sites. The lambda and the handler stay as they are. A test should resolve each client's HTTP pipeline and confirm that the version handler is still present.